In the channel-part test, the variable holding the result of LvCmdFixture.Rows is named `row`. It is a collection of rows: the test asserts that it holds two entries, and then reads cells from the second one by index. The singular name makes the assertions harder to read and hints that the helper returns a single record. Please rename it so the name matches what it holds. Test behaviour should stay exactly as it is.

Right now the test sends a GET to the channelpart endpoint using the ID it parsed from the PUT response. It passes the body to LvCmdFixture.Rows and stores the result in `row`. Then it checks `row.Count` against 2 and calls LvCmdFixture.Cell with index 1 to compare Date, U-BEC, UbecDropAlarm, Break and BreakName. So the value is a list that holds more than one entry, and index 1 picks a particular row out of it. Reading `Cell(row, 1, ...)` suggests a column offset inside a single record, which is misleading.

I'm renaming the local to `rows` and updating every use inside this method. I'm not touching the helper signatures, the expected strings, the count or the index. A local rename has no effect on behaviour, so nothing needs to change outside this method, and I should check that no other local in the same scope is already called `rows`. The assertions stay the same: two entries, with the second entry's fields pinned to the same values. A companion cleanup in another test renames `host` to `hostWs` for the same reason, so the name says what the value actually is.